Saving a GDI bitmap handle to a file leaks GDI and memory resources on every call. Repeated saves pile up undisposed bitmaps until the process runs low on GDI handles or memory. Each save should release every intermediate image it creates and still write the same file.

Right now the save routine calls System.Drawing.Image.FromHbitmap three times on the same handle: once for the source image and once each to read Width and Height. Each call makes a separate managed copy of the GDI bitmap. None of the three copies is disposed, and neither is the Bitmap built from them and saved. So every call leaves four undisposed images behind, which adds up quickly in long sessions.

I'll call FromHbitmap once, keep the result in a using block, and read Width and Height from that one object. The new Bitmap sits in its own using block around the Save call, so both are disposed even if Save throws into the existing catch. I could save the FromHbitmap copy directly, but I'm keeping the intermediate Bitmap so the output stays the same as before. The caller's hBitmap still isn't freed here; whoever owns it probably still deletes it. A test should save repeatedly and check that GDI handle counts stay flat, and that bRet is still true on success.